Several source files in the tech modules code import namespaces they never use. In the HardwareInterface file, the Basics.Basics.Notification and PlcLanguages.BlockLogic.Public usings are dead. These stale imports clutter the headers, hide the real dependencies and trigger unused-using warnings. They should go without any change in behaviour.

The HardwareInterface file imports Siemens.Welrator.HwConfiguration.Basics.Basics.Notification and Siemens.Welrator.PlcLanguages.BlockLogic.Public. As far as I can tell, nothing in the file resolves a type from either namespace. The namespaces it does rely on, such as the plain BlockLogic, Public.BlockInterface, ObjectFrame.Notification and the TmBase ones, stay as they are. Dropping the two dead usings removes clutter and makes the file's real dependencies easier to read.

The risk is an extension method or a type that only one of those namespaces supplies. The compiler is the real check here, so the build has to stay clean with no new unresolved names. Similar cleanups go into other files in the same pass, including one alias rename elsewhere. No behaviour changes, so no new test is needed. A successful build and the existing tests passing are enough.